Several names in the codebase are misspelled or say nothing about what they do, and that makes the code harder to read and search. The trophy-drawing helper on the app data object is spelled "Tropy". The top-view transform is spelled "Transorm". A pinch padding constant reads "SACLE". The forms' background-loop frame counter is just called frame2_, which says nothing about its role next to frame_. These should be renamed consistently everywhere they are used, with no change in behaviour. Callers in this form, such as the trophy drawing in the guide list and the prize plinth, must keep working.

In this form, the happy-event background is drawn with DrawFrame using a counter named frame2_. Right after drawing, that counter advances modulo the sprite's GetMaxFrame(), so it cycles through the background animation indefinitely. The trophy is drawn through apdat_.DrawTropy in two places: the guide book list, when o.acquiredTrophy_ is set, and the prize screen. On the prize screen it appears twice, once inside the clipped rising-plinth branch and once in the settled branch. Nothing here is wrong at runtime. The names are simply misspelled or opaque. Another form already has a comment contrasting frame2_, which loops, with frame_, which only grows. That contrast is exactly what a name like loopFrame_ should capture.

I'm renaming the method to DrawTrophy and the counter to loopFrame_. I'm doing it across the board rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing. Since the field and the method each have a single definition, every reference has to move at once or the build breaks. In this file that means the three trophy call sites and the two uses of the counter in the background draw. Other forms need the same updates. The shared field declaration, and the AppData definitions of DrawTrophy and TransformTopView, change alongside. There the stale comment about system-save settings indices also goes. PINCH_SCALE_PADDING changes in the map touch code. I still need to search the remaining forms for any leftover frame2_, DrawTropy or TransormTopView references, because the build is the real check.

No behaviour should change. The counter's modulo bound, the draw coordinates and the clip on the prize plinth all stay as they are. A test can only pin down that the project compiles. Beyond that, a manual check should confirm the event backgrounds still animate and the trophies still render in the guide list and on the prize screen.